Lua scripts can't read or assign the completion callback on an iTweenOnCompleteLuaCallBack component. The Lua binding registers the type, but its field table is empty, so the callback field can't be reached from Lua. We want Lua code to be able to get the current callback function from such a component and to set a new one. Tweens started from Lua could then run Lua logic when they finish, without C# glue for each case.

The wrapper for iTweenOnCompleteLuaCallBack registers the type with LuaScriptMgr.RegisterLib. It passes a `fields` array that is empty, so the component's OnCompleteLuaCallBack member has no getter or setter on the Lua side. The fix is an entry in `fields` that pairs a getter with a setter. Read-only entries elsewhere, such as Transform.position or Component.gameObject, pass null as the setter. This entry needs both, because the whole point is for Lua to assign the function. The getter fetches the object at stack index 1 and pushes `obj.OnCompleteLuaCallBack`. The setter reads the new value from index 3 with GetLuaFunction and assigns it. Index 3 probably follows the field-assignment convention where the key sits at 2. I want to confirm that against LuaScriptMgr's newindex handling before relying on it.

For the nil case I use the short "attempt to index OnCompleteLuaCallBack on a nil value" error, as in ComponentWrap. The longer form in TransformWrap and UITextureWrap checks for a table to report "unknown member name", which isn't needed here. I keep the cast-style fetch rather than `as`. Other wrappers are picking up new members at the same time, so this fits that wider regeneration. A test should assign a Lua function through the field, read it back, trigger completion, and check that the function runs. It should also confirm that indexing a nil or destroyed component raises the nil-value error.